When the update manager runs under Mono, the check that looks for a running DSS Player Pro dictation module, transcription module or Device Customization Program can crash. This happens if any process on the machine exits while the check is in progress. The check should ignore processes that have gone away and keep looking, so that startup does not fail at random.

Right now the loop over Process.GetProcesses() reads pc.ProcessName up to three times per process. It compares the name against dictationProName, transProName and dcpProName, and on a match it builds the SharedProfile, sets _installPath from the matching registry key, sets isReady and breaks. On .NET the name is filled in when the list is taken. Mono reads it lazily when the property is accessed, so a process that ended after the snapshot throws InvalidOperationException and takes the whole search down with it.

I'll read the name once into a local inside a try/catch for InvalidOperationException and continue on failure. That also stops the three comparisons from each triggering a separate lookup. A process that has already ended cannot be one of the targets we need, so skipping it is correct. Catching every exception would hide real faults, so I'm catching only that one. A test should enumerate while a short-lived process exits and confirm that the search still finds a running target, or finishes without isReady set.